Synchronizing a UDS-on-CAN-FD protocol against an existing one changes the imported protocol itself: its tester receive and transmit CAN IDs come back with bit 30 set, so 0x7E0 becomes 0x400007E0. The import should keep the IDs it was given, and differences should reflect the real values.

Right now, in the CAN-FD protocol comparison, TestProperties casts the new and old protocols to IUdsProtocolCanFd. It then ORs 0x40000000u into unew.TesterRxCanID and unew.TesterTxCanID before calling base.TestProperties. That writes into the importer's own object. So every synchronizer built over it changes the caller's data, and the base comparison records the altered values. An old ID without the bit then always shows up as a difference, even when the two IDs actually match. Because the OR is repeatable, running it twice gives the same result, but the change still happens at all. I also shouldn't assume anything downstream depends on the flag without checking.

The fix is to remove the mutation entirely and leave the base comparison and the FD comparison that follows it unchanged. I considered copying the values and applying the flag only to the copy, but that would still report false differences. So I am removing the flag outright. A test should build matching 0x7E8/0x7E0 protocols on both sides, construct a SynchronizingEcu, and check that the imported IDs are still exactly 0x7E8 and 0x7E0 afterwards.